Every per-channel property in the datalogger proxy's channel settings blocks gets its channel number by casting the stored owner to IChannelSettings, each time it is read or written. This is repetitive and noisy. It also hides a real risk: if an owner that is not a channel settings object is ever passed in, nothing complains until some property is first used, and then it fails with a cast error far from the cause. I want the blocks to hold their owner as a channel settings object from the start, so they read the channel number directly. The stored keys, defaults and write flags must not change.

Right now each block keeps an _owner, set in its constructor from the channel passed in. Every getter and setter writes ((IChannelSettings)_owner).ChannelNo and passes the result to _PropertySetter along with a property key. That covers DACVoltage, DACCurrent, DigitalOutputData, the string form of DigiOutputData, FunctionLock and TotalizeSlope in this file. The RTD, thermocouple and strain blocks do the same for Units, RTDType, ROValue, SetAsReference, GageFactor, GageOhm and the rest. The cast adds nothing. Each call site assumes the owner is a channel settings object and fails at runtime if it is not.

The root cause is the declared type of _owner. It is probably a general type on a shared base, which forces the cast in every accessor. The strain block's constructor comment says so directly: the owner must be set before any property is read, because every accessor casts it. I'll change the declaration so _owner is typed as IChannelSettings. Then each accessor reads _owner.ChannelNo directly, and the compiler checks what is assigned. I still need to confirm where the field lives and what the constructors take. If a constructor parameter like oChannel is declared more loosely, the assignment will stop compiling. That is the point: a mismatch shows up at build time, not on first property access.

The code suggests two other ways. One is to keep the loose field and add a single ChannelNo helper that does the cast once. That tidies the call sites but keeps the runtime failure. The other is a generic base class over the owner type. But every block here wants the same interface, so a generic base adds ceremony for no gain. A typed field is the smallest change that actually removes the cast.

The edge cases are about keeping behaviour the same, not about the cast. Each key stays as written. That includes "ROValue", which the comments say must keep the letter O even though the property is R0Value, and "DigiOutputData", which both the string and uint accessors use. The string getters keep the empty-string default. The string and enum setters keep their trailing false and true flags, and the plain double and boolean setters still pass none. The string DigiOutputData getter still sets m_IoObject.IsAppChangeTheConfig before it reads. SetAsReference keeps its IsBlancaModel or Is34980Model guard on both get and set. None of these depend on the cast, so I leave them alone.

Other files need the same treatment: every block that shares this owner field and cast. The constructor comment in the strain block must be reworded, because it would otherwise describe a cast that no longer happens. I'll also search the project for any remaining casts of _owner to IChannelSettings, and for any code that assigns a non-channel object to it. Both would surface once the field is typed, but I'd rather find them on purpose.

For tests, I want to pin down that each property reads and writes through _PropertySetter with the same key and the same channel number as before. A fake IChannelSettings with a distinct ChannelNo, plus a recording property setter, would show that. The same test should check the false and true flags on the string and enum setters, and that reading the string DigiOutputData still sets IsAppChangeTheConfig. Type safety itself is checked by the build, so the tests only need to guard behaviour.